A default-constructed TrackingIdentity has a null tracking id, and calling Equals or GetHashCode on it throws NullReferenceException. That breaks use as a dictionary key or in comparisons. Two default instances should compare equal and hash cleanly, with comparison staying ordinal and case-sensitive.

Right now Equals casts obj to TrackingIdentity and calls trackingId.Equals on the other instance's field. GetHashCode calls trackingId.GetHashCode directly. Both dereference trackingId. TrackingIdentity is a value type, so a default-constructed instance leaves that field null, and both methods throw. The comments there already admit this. I'll switch Equals to the static string.Equals(trackingId, tid.trackingId). It is still ordinal and case-sensitive, but it handles null on either side. Two null ids compare equal, and a null id against a real one compares unequal. GetHashCode will return 0 for a null id and keep the string hash otherwise. That stays consistent with Equals, because equal instances still produce equal hashes.

I'll update the comments so they no longer describe the throw. Any == or != operators probably go through Equals, but I should confirm that. Tests should cover the following cases:
- default equals default
- default is not equal to an instance with an id
- the comparison works in both directions without throwing
- GetHashCode on default returns 0
- a differently-cased id still compares unequal